The Android radio service cannot be bound from another app and made to deliver packets, because its tamper decoding fallback names an "APlus" device class that the SRead device class set does not have. The service should build, and decoding should default sensibly when the device class is unknown.

When the code that works out the device class throws, the catch block decodes bubble-up tampers through ChoiceConnectEndpoint.DecodeBubbleUpTampers with Galrivan.Mobile.Radio.SRead.DeviceClass.APlus as the default. That SRead DeviceClass has no APlus member, so the reference probably fails to compile, which keeps the whole service out of reach. I could add an APlus member to the enum, but that would invent a device class the radio layer does not define, and the meaning of an unknown device would then depend on a made-up value. Passing DeviceClass.None says plainly that the class is unknown and lets the decoder take its no-class path. The price is that a real APlus endpoint that reaches this fallback no longer gets APlus-specific tamper names. I also fix the comment, which still says the default is APlus.

A test should bind the service from another app, get the stub proxy, and check the driver version string. It should then push a known frame through InternalTest on a Bluetooth Low Energy radio and assert that exactly one packet reaches the client callback, with endpoint ID 69553605, endpoint type 203, and the frame's bytes in the packet JSON. It should also check that the bogus command "BOGUS" is refused with its error text.